Almost every UI test class in the suite writes its own small helper to open the Lobby Warden menu with F1 and click through tabs. The menu tests call theirs `Open`. The players, looks, world, carts and voice tests each define a `Menu`, and some also define a `Click`. These copies differ in signature and in how many frames they wait after each click, so tests read inconsistently. A change to how the menu opens would have to be made in half a dozen places. I want one shared way to open the menu and click through it, used the same way across all the test classes.

In the menu tests, a static `Open(string tab = null)` presses F1, waits two frames, and, if a tab is given, clicks it and waits two more. The other test classes each carry their own version. LooksTests has a static `Menu(string tab)`, and WorldTests and CartsTests have instance versions with the same body. PlayersTests has a `Menu` built on its own `Click(text, index)`. VoiceTests has a `Menu(params string[] clicks)` that waits four frames after each click rather than two. WorldTests and CartsTests also each define a one-argument `Click` that clicks and waits two frames.

All of these derive from `Fresh`, so I put the shared helpers there as protected statics. `Menu(params string[] clicks)` presses F1, waits two frames, then runs each text through `Click`. `Click(string text, int index = 0)` clicks and waits two frames. I take the params form from VoiceTests because it covers every case: no arguments for just opening the menu, one tab, or a path through tab and card titles. The index parameter comes from PlayersTests, which needs to pick among identical labels. The helpers are static so they work from both the static and instance call sites. They call `UnityEngine.StandIn` by its full name so they don't rely on the `U` or `SI` alias each test file sets up.

Once they exist, every local copy has to go, or it will shadow or clash with the inherited one. In the menu tests I rename `Open` to `Menu` at each call site. `Open()` with no argument becomes `Menu()`, and the params array is then empty, so only F1 and two frames run, as before. `Open("SETTINGS")` becomes `Menu("SETTINGS")` with the same click and two-frame wait. The tests that press F1 themselves, or open the standalone Players panel, keep doing that directly. Their timing stays as it is.

The one real behavioural difference is in VoiceTests, whose helper waited four frames per click. Moving it to two could break a test where the last click needs more time. The test that goes through "PLAYERS", "Cheating/voice moderation" and "-  MODS PER PLAYER" then slides Vera's gain. A card title there takes a press and a release, so I add an explicit two-frame wait after that call and note why. The other `Menu` calls in VoiceTests probably still need a look, to check none of them relied on the extra frames between intermediate clicks. I shouldn't assume they are fine just because the shorter wait looks harmless.

I also need to check that no test class still declares a `Menu` or `Click` with a different signature that would hide the base one. CartsTests keeps its own `Close`, which waits 0.8 seconds because the menu ignores a second F1 within 0.7 seconds. That doesn't conflict, and it stays local. Any test that opens the menu twice in a row still has to handle that debounce itself, since the shared `Menu` doesn't wait for it.

No new test is needed. The existing suite is the check: every menu, players, looks, world, carts and voice test should pass unchanged through the shared helpers. The voice moderation test in particular should still see Vera's `voiceGain` at 0.25 and the expected `Vm` string after the slide. If that test or any menu assertion on `U.Drawn` fails, a click somewhere is settling in fewer frames than it used to need.